The JSON extractor's script-generation method holds results in local variables, such as displayName and dataContractResponse, that are returned on the very next line. Across the extractor these one-use locals add noise. The values they produce and the behaviour should stay exactly the same.

Inside the aliases projection, the method looks up the matching table field's Alias for each field. It formats "{0}.{1}" from the IdentifierName and that alias into displayName, then returns displayName at once. At the end, it builds a Response from generatedScriptList and queryBuilderService.GeneratesCustomLoadStatement(props), stores it in dataContractResponse, and returns it. Neither local is used anywhere else. I return the expressions directly. This keeps the formatting, the null-conditional alias lookup and the Response construction, including the call order, unchanged.

The same cleanup belongs in other files of the extractor. One is a query builder that stores sb.ToString() before returning it. Another parses time parts into double locals it never reads. Others assign the results of a reader factory's Create and of SapTestConnection to variables nobody reads, and look up an ASHOST property that goes unused. For the reader factory's Create and SapTestConnection I keep the calls and drop only the assignments, so any side effects still happen. No new test is needed. The existing tests should still pass, with the same aliases, scripts and Response.